When a question has a popup message, the footer strip with images shows less room, but the arrow buttons still only appear once the cards overflow the full-width strip. Cards hidden behind the popup then cannot be scrolled to. The arrows should appear whenever the cards overflow the strip that is actually visible. The footer should also accept drops.

DragPanelScrollDisplay works out the card width with ContentWidthCalc. When manager.FooterImageCount is above zero it compares that width against a fixed 542 and hides prevButton and nextButton if the cards fit. When a popup message is shown, the visible strip is only 389 wide. So a card row between those two widths gets no arrows and is partly hidden. I will pick the limit per question. If manager.ContactColumnPopupMessage[manager.CurrentQuestionIndex - 1].content is null or empty, the limit stays 542; otherwise it is 389. I will update the comment to match. The no-image branch and its 728 case stay as they are.

The "- 1" assumes CurrentQuestionIndex is 1-based. An index of 0, or an array shorter than the question count, would throw, so that still needs a look. I also want the footer to be a drop target, so the class will implement IDropHandler. That needs an OnDrop method and the EventSystems using in this file. A test should check that, with footer images, the arrows are hidden at a content width of 389 or less when a popup is present and shown above it, and that the 542 limit still applies without a popup.